When the firmware file picked for an upgrade is the very copy already in the app's firmware folder, written with forward slashes or in different case, the app tries to copy it onto itself. The upgrade should then send that file unchanged, not fail.

Before copying, the submit path checks whether the chosen file is already in the firmware folder. It does this by comparing the chosen name, as an exact string, with the base directory plus "firmware\\" plus the file name. A path such as App.Dir + "firmware/dec400.bin" names the same file but fails that match. File.Copy is then asked to overwrite the file with itself, which probably throws and ends in "Copy file failed!". My fix compares both paths in full form and ignores case, accepting either separator, as Windows paths are.

The test belongs in the existing upgrade test, right after the first upgrade has put dec400.bin in place. Choosing that copy through the forward-slash path must give the same two messages, the firewall warning and "sent", with no copy failure. The file length must still equal the source's, which pins that the file is not truncated.